When a domain's forest has no queue monitor worker, starting directory sync for that domain throws a null reference failure and breaks the sync loop. Such domains should be skipped with a warning that names the domain, and the remaining domains should still be synced.

Inside the loop over domains, I fetch the DirectorySyncPollWorker and call StartSync with queueMonitor.SyncQueueEntryProcessor. An earlier check lets queueMonitor be null, and the comment here already admits that it is dereferenced without a guard. So a forest without a queue monitor makes this line throw, and the exception probably leaves the rest of the domains unprocessed. I don't want to invent a fallback processor, and throwing a clearer error would still stop the loop. Skipping is the narrow fix: warn through Logger.WarnFormat with domain.DistinguishedName so an operator can see which domain was left out, then continue.

The guard has to sit before StartSync so nothing half-starts. The later Helpers.noexception block for that domain is skipped as well, which I think is right. A test should cover two domains, one whose forest lacks a queue monitor. It should check that the first domain is skipped with the warning and that the second still has StartSync called.